The timed quest scripts keep a field called startTime. It does not hold a start time. It counts frames, going up by one each unpaused Update, and it is divided by 60 to compare against the tier count. The name misleads readers. These quest scripts should name the counter for what it holds, with no change to how they behave.

In Quest179, Update increments startTime every frame while the game isn't paused and the quest is running. When startTime/60 exceeds item.getTierCount(), it completes the tier and destroys itself. start() and stop() reset it to 0. So the value is an elapsed frame count, not a timestamp. Anyone reading "startTime" would expect something like a Time.time snapshot and a subtraction, and would misread the threshold. Renaming it to frames makes the /60 read as frames-to-seconds at an assumed 60 fps.

I could switch to real time with Time.deltaTime instead. That would change quest timing on machines that don't run at 60 fps, though, and this task is a rename only. The comparison stays strictly greater-than here, and so do the resets in start and stop. The same rename goes into Quest112, Quest14, Quest103, Quest27 and Quest151 so they stay consistent. Behaviour should be identical, so the main check is that it compiles and that a tier still completes after the same number of frames.